Two test classes each keep their own nearly identical code for writing a synthetic mono footage .bin file and building the Footage around it. Any change to the file layout has to be made twice. One shared way to build these test footages is wanted, with existing tests unchanged.

This test class's private NewFootage creates the folder, fills in the Footage (name, resolution, image count, trigger), points SequenceFile at NAME.bin, sets Framerate to 25, and writes each frame as a ulong marker i followed by width*height bytes of 10*i. The UI test class has its own copy. It differs in using 1000*i as the marker and a per-pixel function walked row by row, and in not setting Framerate. I am moving the general form into the shared test base as a protected NewFootage, with a marker step and a pixel function as parameters.

Here NewFootage becomes a thin wrapper. It passes step 1 and (i, x, y) => 10 * i, then keeps setting Framerate(25), which the base helper does not do. Uniform frames give the same bytes whatever the pixel order. The UI tests now pass 1000 explicitly. The test to rely on is the existing suite, which should pass unchanged.